Each device test fixture carries its own private copy of the same device-creation helper. Each copy looks up a description by encoded type, creates the device, and optionally connects it to a hard-coded simulator address. The copies drift: the type and the address are chosen separately, so a test can pair a description with a simulator that runs some other drive. The tests that show the main window also have to add the device to the project by hand. I want one shared way for tests to get a device, online or offline, named only by its simulator address, with the device type coming from that address.

Right now this 9400 fixture has a private `CreateDevice(encodedType, connect)`. It starts the program, takes the first description whose `Identity.EncodedType` matches, and creates a device from it. If asked, it connects through `IConnectionManager.Scan()` to the entry whose id is "127.0.0.1:5020". The 9300, DrivePLC and UserMenu fixtures each have a near copy. Only the default address differs ("127.0.0.1:5010", "127.0.0.1:5002"), or in the UserMenu copy the caller passes the address. So every fixture repeats the same startup and connect logic, along with its `Assert.False(... .HasError)`.

The real weakness is that the encoded type and the address are two separate facts. Nothing ties them together. The DrivePLC copy creates a "9391I_DRIVEPLC" description but connects it to "127.0.0.1:5002". Elsewhere that same address hosts the 8400 used in the "E84AFGHC" negative checks. So that pairing is probably wrong, and nothing catches it. Offline devices carry only a type string, so the offline and online variants in a test aren't obviously the same drive. The fixtures that drive the main window also call `projectManager.AddProjectElement(device, projectManager.OnlineFolder)` themselves before selecting the device through `INavigator`.

I'll use a shared test helper in `Lanrovel.Tests.Shell`, `InsertedDevice`, with two entry points. `At(address)` returns a connected device, and `OfflineAt(address)` returns an unconnected device of the type the simulator at that address reports. The simulator address becomes the single key, and the type follows from it. Judging by its name and the removal of the manual `AddProjectElement` calls in the window-based fixtures, the helper probably also puts the device into the project. I still need to check that the 9400 `OpenTab` and DrivePLC `ShowTab` paths don't add it a second time. Keeping the per-fixture helper and only parameterising the type differently would leave the duplication in place. Looking types up by address keeps the address→type mapping in one place.

In this fixture, the 9400 checks move to "127.0.0.1:5020" and the 8400 negative check moves to `OfflineAt("127.0.0.1:5002")`. The diagnosis LED test, the C168 error details test, the overview mechanics link test and the fieldbus dialog test all use `At("127.0.0.1:5020")`. The other fixtures change the same way. DrivePLC moves to "127.0.0.1:5015". UserMenu uses 5003 for the i500 and 5006 for the i550 offline check. 9300 uses 5010. The now-unused `CreateDevice` methods go, and each file gains the `using Lanrovel.Tests.Shell` directive. Some usings, such as the description manager's, may become unused and need a look.

One edge case is offline creation. `OfflineAt` must resolve a description without leaving a live connection, or the add-in offer tests will see a device that is online when they expect it offline. Another is repeated calls within one process. The startup that `StartedProgram.Start()` provided has to stay idempotent inside the helper, and inserting many devices into the project across tests mustn't interfere with navigation or selection. If a scan doesn't list an address, the helper should fail loudly, as the old `Single(...)` did.

The tests themselves pin down behaviour. The 9400 add-in should offer exactly "Lanrovel.9400.Diagnosis", "Lanrovel.9400.Settings" and "Lanrovel.9400.Extras" for the 5020 device, and nothing for the 8400 at 5002. The online tests should still read C150 and C168 and the CAN state from the drive. The DrivePLC and UserMenu window tests should still find their tabs once the manual project insertion is gone. That is the real check that the helper inserts the device where the navigator can select it.